The entity ghost shown during tower placement lacks the inspector slots it needs. Designers cannot assign the tower visual or the "can't afford" indicator. The ghost also keeps no record of the last plot it stood on. Placement feedback needs all three to work.

Today the ghost visual class serializes an aoiLight of type FloodFill and keeps entityCost and entityAoiRadius as StatValues. It also imports ClipperLib, which this file apparently no longer relies on. It has no serialized reference to the tower's own visual object or to a separate object for the unaffordable state. Prefabs therefore have nothing to wire those pieces into. I'll add two serialized GameObject fields, towerVisual and cantAffordGameObject, next to aoiLight. Toggling the whole objects is probably simpler than swapping materials in code. I'll also keep a private Vector2 previousPlot, so the ghost can tell when its plot actually changes instead of redoing work every frame. Other components in the project are getting similar serialized references at the same time.

Several things still need checking. The ghost prefabs must have the new fields assigned, because unassigned references would throw when toggled. The first frame needs care, since previousPlot starts at its zero default, which could match a real plot. Removing ClipperLib must still leave the project compiling. A test should confirm that the cant-afford object appears only when the cost is not met, and that moving between plots updates the cached plot.